Our UI scripts are full of explicit casts that add nothing, like (LargeFloat)0 or (LargeFloat)Time.deltaTime in the counter animation. They make simple arithmetic hard to read. I'd like them gone across the UI code, with every displayed value and animation behaving exactly as it does now.

In UICounter, the initial value of val and the math in CounterAni wrap plain numbers in (LargeFloat) casts. That covers the literal 0, the Mathf.Pow(playTime, -1f) factor in moveVal, and Time.deltaTime in each frame's increment. If LargeFloat already converts implicitly from int and float, or has mixed-type operators, the casts are noise and I can drop them. I'll keep the rate-per-second math and the val == endVal check at the end as they are. The sibling UI scripts get the same cleanup: UIHPBar's fields and Lerp argument, UICurtain's block counts, UIHeroStatus's bonus text, and MonsterAniCtrl's index and duration math.

Removing a cast is only safe where the type would not change. I still need to confirm how LargeFloat's conversions are declared, since a two-way implicit conversion could make moveVal * Time.deltaTime ambiguous or pick a float operator. I also need to check that clip.fps is a float, because otherwise the clip duration would silently become integer division. A test should show the counter still reaching endVal and the hero attack bonus text being unchanged.